ConsultaWSNFeXML fails when the NF-e XML has no indIEDest element under dest. The recipient's IE is never filled and the call errors out instead of returning the note's values. Such notes should read normally, with indIEDest empty and ieDest left as given.

Right now the code loads msgXML into xDocument and then checks whether xDocument["NFe"]["infNFe"]["dest"]["indIEDest"].InnerText is "2" or "9", setting ieDest to "ISENTO" when it is. When the element is absent, the indexer returns null and reading InnerText throws. That is the failure. It is odd because the very next statement, which assigns indIEDest, already checks for null and falls back to "". The fix is to give the ISENTO test the same guard: check for null first and only compare the text when the element exists. I considered reusing the indIEDest variable, but that would mean reordering the statements, and the small guard leaves the existing flow alone.

Edge cases: with no element, ieDest keeps whatever value it had from the IE read, and indIEDest is "". With a value of 9, ieDest becomes "ISENTO" as before. The same parsing probably exists in the older E050INTEGRANFE39 part and needs a look. Tests should run a note without indIEDest through both ProgIds and expect Return 0, every value filled, and indIEDest "". They should also inject indIEDest 9 and expect "ISENTO".